The sign-in page's comment claims only a message from the current app instance switches to the shell, but no sender filter exists: the app is only registered as the subscriber. Maintainers need the comment and registration to say what actually happens.

In OnAppearing the page calls MessagingCenter.Subscribe<App> with `Xamarin.Forms.Application.Current as App` as the first argument. That argument is the subscriber object, not a source filter. Any UserLoggedIn message sent with an App sender runs the callback, which replaces MainPage with a new AppShell. The comment's "sender filter" does not exist. The `as App` cast suggests one, and if Current were ever not an App it would yield null as the subscriber. I considered adding a real source filter, but that changes behaviour. The goal here is to describe the current behaviour accurately. So I pass Application.Current directly as the subscriber and rewrite the comment to say the app is the subscriber.

OnDisappearing has to use the same subscriber object, or the unsubscribe will not match the registration. I drop the cast there too. A test should pin that sending UserLoggedIn while the page is visible swaps MainPage to AppShell, and that after OnDisappearing the same message leaves MainPage alone.